In the Facturae 3.1 AccountType, ParseToCuentaBancaria copies `this` into a local `myobj` variable and reads every field through that alias. This adds noise and does not match how the code should read. The method should read its own members directly. Its behaviour must stay exactly the same. The matching method in the Facturae 3.2 AccountType has the same pattern with a local named `acc` and should be tidied the same way.

At the moment, ParseToCuentaBancaria assigns `this` to a local `AccountType myobj` and goes through it for everything. That covers copying IBAN, BankCode and BranchCode into the CuentaBancaria, and the null and type checks on Item that choose between AddressType and OverseasAddressType before calling ParserToDireccion. The alias points at the same instance, so it does nothing useful and makes the reader wonder whether it is a copy. I drop the local and qualify each access with `this.`. Using `this.` rather than bare member names keeps the new text close to the old line by line, so it is easy to check that nothing else moved. The try block and whatever follows it stay as they are.

The 3.2 version has the same alias named `acc`, also used for ItemElementName, BIC and Item1, so I change both files together to keep them consistent. No edge cases move: the null check and the order of the type tests are unchanged. A test for each version should build an AccountType with each address kind and with a null Item or Item1, and check that the fields come out the same as before.